The shared filter-building helper's equals-filter method now takes one more argument, and the option engine code that works out printing and binding combinations still calls it the old way, so it no longer builds. The engine has to compile against the new signature and keep producing the same filters as before: any of the chosen binding options, and usage rows that match the printing group and binding group and are available. Option choices offered to users must not change.

In this part of the option engine I build two kinds of `FilterString`. The first takes each selected binding row and adds an equality term on `BindingOptionIDColumn`. As the existing comment says, those terms are joined with OR, so a map row matches if it belongs to any chosen binding option. The second is built fresh for each pairing of a printing row with a binding row. It adds equality terms for `PrintOptionGroupIDColumn`, for `BindingOptionGroupIDColumn` and for `IsAvailableColumn` set to "true", and then hands the result to `tblUsage.Select`. Those usage rows only test that a match exists. The row that gets written comes from the printing and binding rows.

`AppendEqualsFilter` has changed to need a third argument. None of these calls has any use for whatever the new parameter carries, so I pass null at every call site. That should give the same filter text as before, but I still need to check inside `FilterString` that a null third argument really means "no extra handling". I could instead ask for a two-argument overload to be put back on `FilterString`. That would hide the signature change from every caller, though, and the helper has evidently moved to the explicit form on purpose. I also add a using for `Talvolia.Belmevel.BO.Interfaces`, since this file probably needs types from that namespace now. Other callers of `AppendEqualsFilter` elsewhere in the project probably need the same update and still need a look.

The values stay as they are. IDs are converted with `ToString()`, and availability is compared against the literal "true". A test should check that the generated filter strings match what they were before. The binding filter should select map rows for any of several chosen options. The usage filter should accept a row only when both group IDs match and the row is available. A pairing with no available usage row should yield no match.